The crosshair adorner's render code casts to Point in places where the value is already a Point. These redundant casts clutter the code and trigger analyzer warnings. Sibling code across the utilities has the same kind of noise. The code should read cleanly with identical rendering behavior.

In the render method, _crossHairPoint and _lastWayPoint are stored in surface coordinates, and the adorner context's OffsetFromOrigin is subtracted from each to get drawing coordinates. Each result is explicitly cast to Point. The code assigns that result straight to a Point local, which means the subtraction probably already yields a Point (WPF's Point minus Vector operator). If so, the cast does nothing but cause a redundant-cast warning. I'd confirm OffsetFromOrigin's type first. If it were itself a Point, the subtraction would give a Vector, and dropping the cast would stop compiling. So the build confirms the assumption. Nothing else in the method changes: the horizontal and vertical lines across CanvasWidth and CanvasHeight, and the guideline from the last way point.

The same cleanup applies elsewhere in the same spirit: a needless null cast in TryConvertToEnum, a byte[] cast on data, casts through object and IEnumerable, and as-casts on PMPreferences. Each of these relies on the static type already matching, and the build confirms that. Behavior stays the same, so no new test is needed. An existing render or hit-position check would still pin down that the crosshair lands at the offset-adjusted point.